The barcode drawing methods misspell a parameter as `stickerSectionPhisicalDimension`. The base class and every add-on override (UPCAddOn2, UPCAddOn5, EAN13AddOn2, EAN13AddOn5 and the rest) should spell it "Physical" consistently, including in doc comments, so the API reads correctly and searches find it.

Right now the virtual `drawBarCodeText` in the base sticker class takes `stickerSectionPhisicalDimension`, and so do `drawBarCodeTextAbove` and `drawBarCodeAddOn`. Each add-on subclass overrides `drawBarCodeText` with the same misspelled name and passes it on to `base.drawBarCodeText` and `drawBarCodeTextAddOn`. In this UPCAddOn2 override the change is a plain rename of the parameter and its two forwarding uses. Nothing about behaviour changes.

C# doesn't require override parameter names to match the base, and the compiler doesn't warn if they differ, but named-argument calls become confusing. So I'm renaming the parameter in the base and in every override together, not one file at a time. The `@param` doc comment needs the same fix. I still need to search for any caller that uses the old name as a named argument, and check whether `drawBarCodeTextAddOn` or other helpers use the same spelling. The build succeeding with no warnings, plus the existing rendering tests, is enough to verify it.